GlobalSetting has two problems. Loading a different ini file still reads values from the first one loaded. The ATSQL level is checked but never stored, so LivelloInfo stays at its default. The class also ships with built-in user and password defaults. Settings should reflect the file actually passed in.

SetFromIni builds m_Ini only when it is null. A second call with a new path, probably the iniFile argument, therefore keeps reading the old file even though mFileIni points elsewhere. I want to rebuild the reader whenever a file is passed explicitly and keep reusing the cached instance otherwise. In the ATSQL block, liv is parsed and rejected if it is not above zero, but mLivelloInfo is never assigned, so the level is lost. I'll assign it right after the check passes, inside the try. Invalid values still return 5 without storing anything.

The mUtente and mPassword defaults hold concrete credential strings. I'll make both empty so callers must supply them, as the connection-string test already does. Any code that relied on those defaults needs a look. The test should assert that LivelloInfo comes back as 1 from the sample ini, alongside the existing ConnectionString check.